The property grid in UtilityControl throws a null reference exception when it builds the pulse-output category or the limit-logic category while no axis object is bound. Other rows in these categories already handle a missing axis. These two categories should build normally without an axis. The direction picture should fall back to index 0, and the shared "HLMT Logic" row should be left out.

Right now two spots in the table-building code read m_BindingAxis directly, and the other rows don't. In the pulse-output category, DirView starts at 0, and the code then checks this.m_BindingAxis.PulseOutMode against PulseOutMode.Disable. In the logic category, the code checks whether PelLogic and MelLogic are both CONTACT_STATE.DISABLE before it adds the shared "HLMT Logic" row. If m_BindingAxis is null, either access throws. The nearby comments even say these categories "need an axis object". The rows above guard against a missing axis, so these two are the odd ones out.

The smallest fix is to put a null check on m_BindingAxis in front of each condition and leave the existing defaults in place. With no axis, DirView stays 0, and the ElLogic row is never added, so the later rows do not shift by one. I am not adding a BindingDevice check. When the axis exists but has no device, the picture should still follow the axis's own mode, and the comment describes exactly that. The comments need updating to match the new null behaviour.

A test should build both categories with no axis bound. It should check that nothing throws, that DirView is 0, and that the HLMT Logic row is absent. It should also check that with an axis whose Pel and Mel logic are both DISABLE, the HLMT Logic row is still added.